In HitCard, the scoring code that sums the three card ranks uses the locals num, num2 and num3. Those names say nothing about which card each value belongs to, so the logic is hard to follow against its comment. Rename them for readability, with no change in behavior.

Right now the method turns each component of vector into a card value with (int)component / 4 + 1. It caps each value at 10, then returns the sum mod 10 as an ObscuredInt. The comment above it gives an example, ranks 0, 4 and 9 giving 1+5+10=16 and a score of 6. Tracing that through num, num2 and num3 is more work than it needs to be, because nothing ties each name to its component. I'll name them after the axis they come from, valueX, valueY and valueZ, and they stay locals.

I'm choosing a rename only, not a helper that does the divide and cap per component. That would rework the structure, and the goal is readability alone. The arithmetic, the cap, the mod and the cast all stay exactly as they are, and nothing outside the method refers to these locals, so no other code needs to change. A test should pin the comment's example, components 0, 16 and 36 scoring 6. It should also check that a rank that works out above 10 is capped at 10, so the score is unchanged.